The in-memory test dataset cannot be opened from field definitions alone. A test that only adds FieldDefs gets no typed fields on Open. Required checks on Post are not enforced, and Close leaves fields behind. Tests need this to exercise default-field behaviour like a real dataset.

Right now InternalOpen always calls InternalInitFieldDefs. That method clears FieldDefs and rebuilds them from whatever fkData fields the test created by hand. When a test supplies only FieldDefs, Fields is empty, so the definitions get wiped and nothing is created. I want the dataset to behave like a real one. When DefaultFields is true on open, it should call CreateFields so each definition yields a field of its type, with Required and Size carried over. InternalClose should then DestroyFields so FieldCount goes back to zero. InternalInitFieldDefs also needs to return early when there are no fields, so the test's own definitions survive any other caller.

InternalPost currently skips base.InternalPost. I'm assuming the base class is where the required-field check probably lives, so I call it first. The new test should pin down several things. It checks the field class and that Required is set on ID. It checks the sizes on Name and Amount. Posting without ID must throw EDatabaseError. After Close, FieldCount must be zero.